Several scripts, including the helicopter script `vertolet`, spell out a zero rotation as `Quaternion.Euler(0f, 0f, 0f)` and even multiply it into `transform.rotation`. This is noisy and hides intent. I want these cleaned up to express "no rotation" or "keep my rotation" directly, without changing behaviour.

In `vertolet`, `Start` spawns the SEE object with `Quaternion.Euler(0f, 0f, 0f)`. The box-dropping method instantiates `box` with `Quaternion.Euler(0f, 0f, 0f) * transform.rotation`. Both are just verbose ways of saying "identity" and "the object's own rotation". A zero Euler rotation is the identity quaternion, and left-multiplying by identity leaves `transform.rotation` as it is. So the fix is to use `Quaternion.identity` for the SEE spawn and pass `transform.rotation` directly for the box. The `boxes` decrement and the `Invoke("instbox", 0.2f)` chain stay untouched. There is no behavioural edge case, short of negligible float noise from the extra multiply.

The same pattern appears across the project in rocket, Enemy1, Ch_Shooting, skills and others. I'm sweeping them together for consistency, and swapping hand-typed pi literals for `Mathf.PI` and `new Vector3(0f, 1f, 0f)` for `Vector3.up` where they occur. Intentional non-zero rotations like `Quaternion.Euler(0, 0, 5)` must stay as they are. A check is simple: spawned boxes and SEE objects should have the same orientation before and after.